When clipboard output is off and a user selects several separate cells, such as E1 and C3, the range translation should overwrite every selected area with its simplified Chinese text. It should not refuse the selection or stop after the first block.

Range translation already has a test for refusing selections with several areas or more than 10000 cells. That refusal probably makes sense when the result goes to the clipboard, because a split selection has no single shape to copy. When the result is written back over the source cells, the areas are independent, and there is no reason to refuse. I suspect the current code either rejects multi-area selections outright or reads and writes only through the first area, for example by treating the selection as one contiguous value array. The fix is to walk each area and write its translated values back in place. The cell-count limit should probably be counted across all areas together, not per area. Clipboard mode keeps its current behaviour, so that existing test still has to pass.

The new test sets regDataNew.bSelToClipboard to False and selects "E1,C3", two cells that are not adjacent, listed out of column order. It answers the COMJB7_AssertDialog with OK, which is probably a confirmation before overwriting, and then clicks 範囲. It checks that E1 becomes 你好 and C3 becomes 会议. Checking both cells exactly catches a version that handles only the first area, and one that writes a translation into the wrong cell.